When I browse back to an age I have already completed and tap to play, a notice pops up, but tapping OK on it does nothing: the game is never dealt. And when a game finishes, the result screen's best score always reads 0. I want OK on that notice to start the game, and the result to show the real best score, including the one just set.

In StartCheck, the completed-age path sets the status to GAME_STATUS.MESSAGE and shows message 57 with BUTTON_KIND.OK. However, StageManager.Instance.GameStart is passed in the yesAction position of PopupMessage. Only the OK button is shown, so the OK handler has no callback, GameStart never runs, and the status stays at MESSAGE. I'll pass null for the yes and no actions and give GameStart as the okAction. For the result screen, IngameUIController formats a literal 0 into _resultBestScoreLabel. It also calls SwitchResultBestLabel in the non-first-buttons branch, which probably runs before the coroutine calls _playData.SetBestScore with the stage point. Formatting _bestScore alone would still show the old value there. So I'll read _playData._bestScore and make the call right after the best score is banked, not in that branch.

The test should reproduce the path. It sets the age to MIDDLE_AGE and the selected age to STONE_AGE, saves, restarts, and taps TapToPlay. It then asserts that the popup text is message 57, taps OK, replays the known solution, and answers yes to the following popup. It waits for RESULT, lets the animation frames run, and checks that _bestScore is positive and that the BestScore label equals that value formatted with "#,##0".